The ground battle fleet action button no longer compiles. It still passes a hasSpied argument by name to the GuiGroundBattle constructor, and that parameter no longer goes by that name. The button should build again and keep producing the same ground battle estimates it lists for the fleet's target systems.

For each candidate colonized star system, the button makes sure it has a spawn report. If none exists, it creates one with GroundBattleSpawnReport.Instantiate, passing nulls. It then builds a GuiGroundBattle from the fleet, the system and that report, passing true as a named boolean argument, hasSpied. The result goes into validGuiGroundBattles only when IsValid holds. The constructor's boolean parameter has been renamed, probably to preview, so the named argument no longer binds. Similar named-argument renames are happening elsewhere, such as GetStarSystem now taking searchInLostSystems.

I'll keep passing the argument by name under its new name rather than switching to a bare positional true, because a lone boolean in a long argument list says nothing about its purpose. The value stays true. I should still check that "preview" means the same thing here as "hasSpied" did, in particular how it affects IsValid and what the estimate reveals. A test should confirm that the button still collects the same valid battles for systems with and without an existing spawn report.